When several protected zones overlap in a chain inside one operation window, the window should be cut exactly once across their combined span. It should leave only the free area below the first zone and above the last. This behaviour needs to be pinned by a test so chained overlaps are handled correctly.

The test class sets up Spaces as a dictionary of (protected flag, lower, upper) entries and reads the result through OperationAreasOfAxis1. The existing tests cover single protected zones, including one that fully removes a window. What is not covered is a chain: zones 0–10, 5–20 and 15–30, where each overlaps the next but the first and last do not touch. That case is easy to get wrong. If zones are subtracted one at a time, or merged only pairwise, the result can leave slivers such as 10–15 or 20–30, or duplicate fragments. I'm not changing the production code here, and whether it merges these correctly still needs a look when the test runs.

The test should pin the exact output for a window from -50 to 120. It expects just two areas, (-50, 0) and (30, 120), in that order. The comparison projects each area to (LowerBound, UpperBound) so the test is independent of other area properties. It calls Spaces.Clear first so the fixture's default spaces don't interfere.